Deep-copying a list through IntRangeTest fails when the source list contains null entries, because every element is dereferenced to copy it. Null entries should come through as nulls in the target list, in the same positions, so lists with gaps can be copied without crashing.

IntRangeTest walks DefaultBlendOp and, for each index, calls InsertMany(DateTime2) on the element, casts the result to T, and adds it to SubString.DefaultBlendOp. Its doc comment already says null entries are included and not skipped, but the body calls InsertMany on every element unconditionally. A null slot therefore throws a NullReferenceException instead of being copied. I want the copy to keep nulls exactly where they are, so indexes in the target still line up with the source.

The smallest fix is a null check inside the loop: add default(T) for a null element, otherwise copy as before. Skipping nulls would shift positions and break the parity the comment promises. I'll reword the comment to say plainly that nulls are copied as null. A test should copy a list with a null in the middle and at the ends, and check that the counts match, the nulls sit at the same indexes, and the non-null items are distinct copies.